Several user-facing messages come out with unfilled or wrong placeholders. A Hudson feed that answers 404 gets an error that does not name the feed URL. An unexpected run failure does not carry the underlying cause. A rejected job rename does not mention the attempted title. The run-exception message lacks the log folder. These paths also need test coverage driven by real saved jobs and a real local feed.

The Hudson job builds its RunFailedException messages straight from resource strings. For a 404 it passes RunFailedNotFoundMessage without formatting in settings.UrlFeed. The generic catch passes RunFailedUnknownMessage without formatting in e.Message. In BsmApp, SetNewJobTitle formats its failure caption with only currentTitle, and the background-run catch formats RunExceptionFormat with only the exception message. So the resource formats probably expect more arguments than they get. The fix is to pass the feed URL, the exception message, the new title, and the debug-log directory, taken from the full path of BsmApplicationDebugLogFilePath. I need to check each resource string's placeholders against the argument order I pass.

To test this end to end, the tests need a working directory that looks like a saved installation. I'm adding SaveJob to the AppFolder helper. It writes Hudson.<title>.xml through HudsonJob.SaveSettings, then loads or creates BsmApplicationSettings.xml, appends a JobListing, and saves it. It also writes a Running flag, defaulting to true, so the scheduler really runs. The file is reloaded if it already exists, so calling SaveJob twice keeps both listings. I'm doing it this way rather than hand-writing XML so the files keep the program's own format. Tests should check two things. A 404 feed turns the job Red with text containing the server URL. A rename to a taken or empty title returns false and leaves the titles and the settings file unchanged.